The main light-building method in the lights studio renderer is hard to read because many of its locals have names that do not match what they hold. The cache flag and cached-texture array, the far-field outputs, the sprite layer result, the cascade detail outputs, the sky height, and the glass texture all carry vague, leftover or numbered names. Anyone changing the cascade or direct-light code has to trace each value back to learn what it is. The method should read clearly, with every local named for what it holds, and its rendering behaviour must not change.

The method builds the shared field, the seeds and, when heights differ, a tall field. It first tries to reuse them from cache slot 0 through m_State.Kept, building them only when that fails, and then runs the classes pass, builds the far field, the caster fields, the sprite layers and the overhead, and then takes either the baked path or the cascades, resolve and sharpen path. The logic is sound, but the names do not help a reader. The out flag from FieldKey is called cacheNow, yet it only says whether the result may be kept; the array of cached textures is called belt. BuildSpriteLayers returns into spritesField, which sounds like one more distance field next to field and tall. The far-field outputs are called baseCenter and baseRange, which probably describe an older meaning rather than the mapping into the far field and its step.

The cascade section is worse. CascadeDetail hands back values named resolution and floorLevel, but they are passed on as a scale and a count of fixed cascades. The sky height divided by the texel is called sky2, right beside sky, which is a colour. That invites mixing the two up when the Vector4 is built. The second glass texture is called glass2 only because glassBaked lives in the baked branch above it.

I am going to rename only locals: keepable, kept, mapToFar and farStep, spriteLayers, scale and fixedCascades, skyHeight, and glass. No call changes argument order and no parameter is renamed. The renames are at the call site only, so the signatures of FieldKey, BuildFarField, CascadeDetail, DrawDirect, DrawSight and Resolve stay as they are. I could also rename the callee parameters so they match, but that spreads the change into other methods. I would rather keep this to one readable method and look at the callee names on their own. Still, I want to glance at the parameter names of CascadeDetail and BuildFarField so the new local names do not contradict them.

C# scoping is the edge case here. A local in an enclosing block cannot share a name with one in a nested block, even one declared later. So glass in the outer scope is only legal because the baked branch uses glassBaked. I keep that inner name as it is. I also need to check that nothing earlier in the method already declares scale, skyHeight, glass, kept or keepable. The compiler would catch a clash, but a near-clash with a field of the same name could quietly shadow it, so that needs a look.

The comments stay accurate. Cache slot 0 still holds field, seeds and, with columns, the tall field. The count passed to Kept is still 3 with columns and 2 without, which matches what Keep stores. The fallback that sets tall to field when tall is invalid is untouched.

Nothing behavioural changes, so a test should show the output is identical. Both the baked and the cascade paths should give the same light map as before. A cache hit should still import the same textures in the same order, and with columns it should still read the third entry. With sharpness above zero, the resolve should still go to the temporary texture before the sharpen writes the final map.